The Accurint plugin's query handler offers no menus to the host, so a right-clicked vertex cannot be used to run a report on that record. It should supply its menus to the host, letting users open a vertex's report from the graph.

Today QueryHandler implements only IQueryHandlerEx, so the host has no way to ask it for menus. I plan to add IMenuDescriptor to this partial class's declaration. The interface members can then sit in another partial piece next to the menu code. The Menus click handler builds an InfoItem from currentVertex, carrying its id, its category type and text, and its label, and passes it to handleNodeReportClicked. The plugin's other partial pieces put query results on the graph and fetch a person's picture.

The file already imports several namespaces that probably define the same short names. Edge, Image, UID and Vehicle likely each exist in more than one of them. Rather than qualify every use, I alias each one to the type the handler means: Edge from Melvino.Control, Image from System.Drawing, and UID and Vehicle from InfoClasses. Where the other files need the SNM Edge or Image, they alias the other way. A test should check that the host gets the handler's menus, and that the vertex report receives the right id, category and label.